The font editor's style and underline lists misbehave. Typing a style name such as "Bold" into the style text box never selects the matching entry. After switching font family, the previously chosen style is restored by position rather than by what it was, so Italic can silently become Bold. Re-running the localized setup appends a second copy of the underline and style entries. Restoring the underline selection can also point past the end of the list. Selections should follow the actual style or underline value and the lists should never duplicate.

The style list box, listBoxFontStyle, holds Tuple<System.Drawing.FontStyle, string> items, with DisplayMember set to "Item2" so the user sees the localized name. The text-changed handler shared by the editable text boxes looks up the typed text with listBox.Items.IndexOf(textBox.Text). For the other lists that is fine. For the style list it compares a string against tuples, so it always returns -1 and typed style names never select anything. There is already a GetFontStyleIndex overload that takes a FontStyle. I want a sibling that takes the display text and compares it to each tuple's Item2. In the shared handler I'll branch on whether the tagged list box is listBoxFontStyle, rather than changing how the list is populated or adding a custom equality to the items.

The second problem is in the family-changed path. It saves listBoxFontStyle.SelectedIndex, clears the list, and rebuilds it from whatever the new family supports, skipping styles it cannot render. Then it sets the old index back. The existing comment admits this works only if the new list is long enough. Even when it is, position is the wrong key. If the new family lacks Regular, every entry shifts, and index 1 that used to mean Italic now means something else. I'll capture the selected tuple's Item1 before clearing, then find it again with the FontStyle overload after the rebuild. If the style is no longer offered, I leave the selection alone instead of guessing a neighbour. I'll rewrite the comment to say restoration is by value and only happens when that style is still present. The existing try/catch around the family lookup stays as it is.

Third, the localization setup fills comboBoxUnderline with AddRange and listBoxFontStyle with a series of Add calls, but never empties either control first. If that routine runs more than once, probably on a language change or a repeated initialisation, the entries pile up and index-based logic elsewhere breaks. Clearing each control just before it is filled makes the routine idempotent. The underline combo also has a rebuild that restores an earlier selectedIndex. Nothing there bounds that index against the new item count, so I'll clamp it with Math.Min to Items.Count - 1. If the list were empty, that yields -1, which SelectedIndex accepts. The existing guard, which only assigns when the value differs, still avoids a redundant change event.

Edge cases to keep in mind. The text lookup is an exact, case-sensitive match on the localized string, which matches the IndexOf behaviour used for the other lists. I won't widen it to case-insensitive here. When nothing was selected before the family change, curFontStyleIndex is negative and I fall back to Regular for the captured value. The existing curFontStyleIndex >= 0 check still prevents any restore in that case. The lookup runs twice in the restore condition; that is cheap for a list of at most four items.

I should check whether anything else calls the setup routine or reads listBoxFontStyle.SelectedIndex and assumes the fixed order Regular, Italic, Bold, Bold Italic. After a family change that order is not guaranteed, so such readers would need the tuple's Item1 instead.

Tests should pin down several behaviours. Typing the localized Bold text selects the Bold tuple. Choosing Italic, then switching to a family without Regular, still leaves Italic selected. Switching to a family lacking the chosen style does not throw, and the old style is not selected. Running the localization setup twice leaves exactly five underline entries and no duplicated style entries. Rebuilding the underline list with fewer entries than the old selected index does not throw.